When the window opens, the profile groups never get loaded or bound. The loader only does its work when the window's data context is already set, and at startup it is not set yet. The window should show its profile groups on first load.

LoadProfiles only builds a new GroupViewModel and binds the groups when DataContext is non-null. Window_Loaded calls LoadProfiles first and only afterwards assigns DataContext = this. So on startup the guard fails and the method skips its work, leaving groupViewModel as it was. The loop further down in Window_Loaded reads groupViewModel, takes every group out of edit mode and picks currentGroup. It therefore runs against a view model that was never built, or against a stale one. The fix is to assign DataContext = this before calling LoadProfiles. I am keeping the null guard rather than removing it, because LoadProfiles is probably called from other places too, and those callers should be checked.

The comment inside LoadProfiles describes the old call order and needs updating to match the new one. The remaining startup steps, such as hiding UserAssignDockPanel and the loop, still come after LoadProfiles as before. A test should open the window and check two things: that groupViewModel is populated before the loop runs, and that currentGroup ends up as the last selected group.